The GPO 2 parameter control, and the other table-based parameter screens, are very hard to read or maintain. They talk to the shared table control and to the data store through opaque members: numbered methods, events and fields whose purpose only shows up by tracing each one. Their handlers carry equally meaningless numbered names. Anyone changing how the fuel or ignition trim tables are set up, read, written or validated has to decode every call first. I want these call sites to use descriptive names that say what each call does, with no change in behaviour.

This control builds two tables, fuel trim and ignition trim. Each has two rows and eleven columns, a column width of 38 and rpm as its sensor. The constructor sets each table up through calls like method_19, method_17, method_6, method_4, int_2 and string_1, and hooks up Event_0, Event_1 and Event_2. It subscribes to DataChanged and Event_4 on the definition. The handlers read and write the ROM image through method_150, method_149, method_187, method_217, method_155, method_153, method_256 and method_252. None of those names says what it does, and the comments in the file already have to explain them. The cost is readability, not correctness.

Working from how each call is used, I can give each a meaning. method_6 and method_4 receive 2 and 11, so they set the row count and the column count. method_19 turns row headers on, which is why string_1 holds the two row labels. method_17 makes the grid editable. method_21 shows the graph and method_25 picks the sensor. method_23 toggles selection display. method_1 binds the definition, and method_26 in the Load handler refreshes the table. On the definition, method_150 and method_149 read and write a byte. method_187 and method_217 convert between a byte and rpm. method_155 and method_153 bracket an edit as one undo step. method_256 and method_252 check for an integer and for a number. Event_4 probably signals a ROM change.

I'm renaming at the declarations in the shared table control and the data store, not wrapping the old members in aliases. Wrappers would leave two names for every operation, and every other parameter screen shows the same pattern. The EBC rpm, EBC gear and VE correction controls need their call sites updated in the same pass so everything compiles against the new names. I'm also renaming this control's handlers to the tableName_EventName style, for example fuelTrimAdvTable_CellValuePushed, so each handler's name matches the event it serves.

The names must not change what runs. The order of setup calls in the constructor stays the same, including setting the graph, sensor and selection on the ignition table after the fuel table. The designer block stays as it is. It sets graph off, selection on and zero rows and columns, and the constructor then overrides those values. The undo bracketing in both push handlers keeps its shape: begin before the row check and end after it, whichever row was edited. The fuel row-1 path still writes through WriteBuf, while the rpm row and the ignition timing row use the byte writer.

Other things need a look too. The Dispose method must unsubscribe from the renamed event, or the control leaks handlers on the data store. The comments that mention method_153 or method_149 should use the new names. The definition fields in the EBC rpm screen get names as well. I should search the whole project for any leftover references to the old names, including string-based lookups and reflection.

A test should confirm that behaviour is unchanged. For a definition with the GPO 2 addresses set, the fuel table reads the rpm byte at the column offset times 3 and shows it as rpm. The ignition table does the same at times 2 and shows timing to two decimals. A pushed edit writes the same bytes as before and records one undo step. Validation still rejects non-integers on the rpm row and non-numbers on the value row. Raising the ROM-change event should still refresh the control.